Loading a flow directly through the flow manager, as the host's "flow" command does, cannot say which flow it was entered from. Flows that act differently depending on the previous flow, such as the item box entered from the training offering, therefore cannot be reached or tested that way. Callers should be able to name the previous flow when loading a flow, and it should count as the previous flow once the new flow is running.

Right now ChangeFlow takes only the target flow. It refuses a flow that cannot be loaded, and returns false at one further check as well; otherwise it stores the target in _next, then either calls Load at once when no flow is running or waits for the running flow to end. Load moves _next into _flowNo and instantiates the prefab. Nothing in this path lets the caller choose _prev, so it keeps whatever the normal flow sequence left there. A test that wants the item box to act as if entered from training_offering has no way to arrange that.

I'll add an optional prev argument, defaulting to non, so existing callers keep their behaviour. I won't write _prev in ChangeFlow itself: when a flow is already running, its EndProc-style ending probably sets _prev on the way out and would overwrite mine. So I'll keep the value in a new _enteredFrom field and apply it in Load, right when _flowNo changes, then clear it so it cannot leak into a later load. With non, _prev is left alone. If the flow is refused, the method returns before _enteredFrom is written, so nothing is left pending. The host's "flow … from …" command must pass the argument through. A test should load item_box from training_offering and check that the orb is set on the god picked earlier.